After a play, the player earns only the one-time rank reward. Replaying a song already ranked gives no diamonds and no EXP, and a failed play gives no EXP either. Every finished, non-trial play should also pay a small flat amount of diamonds and EXP, shown on the complete screen as a "+N EXP" line next to the diamond line. Trial plays should still grant nothing. Two related bugs need fixing. When a failed trial ends, the game-over screen should count up to the real score. After "Save Me", the music should resume in sync with the tiles instead of restarting from the beginning.

Today the after-play tests expect a first S-rank completion to show "+ 20" diamonds, leave 20 coins and 100 EXP, and a replay of the same song to show "+ 0" with nothing added. So the only reward is the first-time rank reward. I want a per-play reward on top of that. The test scene gives the gameplay controller a RewardDiamond of 3 and an EXP of 10, so the expected numbers follow directly. The first S-rank play shows "+ 23", leaves 23 coins and 110 EXP, and shows "+110 EXP" in the new EXPText. The replay shows "+ 3" and "+10 EXP" and raises the totals to 26 coins and 120 EXP.

The EXP should be granted in EndPlay, which runs for both completed and failed plays, rather than only in the complete screen. Otherwise a failed run would earn nothing. I also skip it when playingInfo.Trial is set, because a trial play shouldn't feed the player's level. I clamp the added value with Mathf.Max against zero so that a misconfigured negative EXP can't drain the level. The failed hard-mode test therefore gains an assertion that EXP is exactly 10 after the fail. The trial test asserts EXP stays at 0.

The failed trial flow currently never initialises GameOverUI, so its score text would not reflect the run. In EndPlay I init it on the non-completed trial branch. The trial test now fails at tile 4 instead of immediately, so the score is non-zero. After "No" on Save Me, the test calls ScoreCount on the game-over UI, runs a second, and checks the text equals FuncScore.ScoreToString of the rounded score. It also checks that the text is not the zero string, so a screen that never counted up can't pass by accident.

The resume bug is in the OnStarted handler, which calls Track.StartPlay(0) even when the track is seeked past some tiles. The music then starts from the top while the tiles start mid-track. The offset should be the summed TileDuration of the tiles skipped by the seek, starting after tile 0, and passed to StartPlay so that each tile keeps its music time. To pin this down, the replay test hooks tile 5's OnFootPrint and records BackgroundAudioSource.time. The comment explains that an uninterrupted play reaches tile 5 at the 2 s count-in plus 2 s of tiles. The recorded time should fall within 3.95 to 4.05 seconds, which allows for frame granularity without hiding a restart from zero.

A few neighbouring pieces need changes too. On fail, the controller should enable the FireAndIce fail animation and stop the music with a short fade. The track player should also stop its start-note player so no notes keep sounding under the Save Me prompt. The track tests should check that the music stops and no new one-shots appear. The scene builder needs the reward values, and the tracks need an explicit Clockwise setting. The clap flag should come from the clap preference, which the track test sets off so that a perfect run produces no one-shots.